Calling bound Bouncy Castle operator interfaces such as the digest calculator on Java-created objects fails, because the managed invoker wrapper is incomplete: it lacks its Java type registration and a way to be built around an existing Java handle. Calls should reach the underlying Java object.

Today IDigestCalculatorInvoker is only a bare partial class. The part I can see holds lazily filled method IDs and relies on class_ref, but nothing gives the class a Java.Lang.Object base or IDigestCalculator implementation. Nothing maps it to org/bouncycastle/operator/DigestCalculator or takes an (IntPtr, JniHandleOwnership) handle, so the runtime cannot wrap a Java instance in it. I plan to declare the full class here: register it with DoNotGenerateAcw so no Java callable wrapper is emitted, give it a static XAPeerMembers keyed to the Java name, and override JniPeerMembers and ThresholdType. In the constructor I take the object's class with GetObjectClass, promote it to a global ref in class_ref, and delete the local ref so it does not pile up.

The same gap probably exists in the sibling invokers (ContentSigner, MacCalculator, KeyWrapper, FiniteField and others), so they all get the same treatment. I still need to check that class_ref is declared once and that its global ref is released on dispose. A test should cast a Java DigestCalculator to IDigestCalculator and call GetDigest.